In the player's scene menu, the "CalibrationCurve" entry still opens only a placeholder labelled "Calibration Curve". Users cannot manage calibration curves or compute unknown concentrations and reaction conversions. That entry should open the working calibration curve screen.

Right now the scene table maps each key to a builder delegate. "CalibrationCurve" still points at a lambda that calls ShellScenes.Placeholder with the title "Calibration Curve", the same way its neighbours do. A real screen builder now exists as a static Build method with no parameters. It wires the CalibrationCurveController and the CalibrationCurveConversion components onto a canvas. The fix is to point the entry at CalibrationCurveScene.Build through a method group. Its signature should match the delegate type the tuples use, so no lambda wrapper is needed. I leave the other placeholder entries alone.

Related work on the controller goes in alongside this. The in-memory cArray is reset when a load fails and cleared when the file is deleted, and the loading prompt now reads mmol/g. A test should pin down that picking "CalibrationCurve" builds a canvas that holds a CalibrationCurveController, and that the entry no longer shows the placeholder text.